The P300 burger game (greatest common factor picked on a number counter) has no automated playthrough test, so regressions in its submit flow, scoring or finish go unnoticed. It needs a test covering a correct answer, a wrong answer and finishing the game.

Other games in this test class already follow a start, answer, finish pattern through the GamesN1 helpers, so P300 should do the same. Its answer flow is unusual, though. The first ClickToSubmitAnswer dismisses the pairs panel. After that the game enters a phase flagged by isFindingGreatestCommonFactor, where ClickToNextNumber steps answerNumberLabel until it shows the wanted value, and a second ClickToSubmitAnswer commits it. I am putting that sequence in a small helper that waits on the flag with a bounded RunUntil. The correct value comes from GamesN2.DummyAnswer. For the wrong answer I use "9", which I assume the counter can reach and which is probably never the right factor. That needs checking, because the stepping loop has no limit. If the counter cannot reach the value, the test will hang.

The test should pin down three things: the score reads "1000" after one correct answer, CorrectCount stays at 1 after the wrong one, and the game finishes cleanly. The scene builder also needs more setup. It must add two burger ingredients, each with a UI2DSprite and an OffsetPoint, and seven tutorial step objects, because the game probably indexes into those lists at runtime.